In GetImageUrl, the local that holds the result is named fileName, but it never holds a file name. It holds a base64 data URL built from the image's bytes. The misleading name makes the method harder to read and maintain, so the variable should be named for what it actually returns. Behavior must not change.

GetImageUrl opens the file at imagePath with FileShare.ReadWrite and reads its bytes. It base64-encodes them and builds a string of the form "data:image/" + suffix + ";base64," + the encoded bytes, with suffix fixed to "png". That string goes into a local called fileName, which starts as an empty string and is returned at the end. The only problem is the name. A reader expects fileName to be a path or file name, which is confusing right next to the imagePath parameter. I'll rename the local to imageUrl, which matches the method name and what the value really is.

The variable is local to this method, so the rename affects only its declaration, the assignment inside the using block and the return. Callers and the public signature stay the same. I'm deliberately leaving the hard-coded "png" suffix and the rest of the logic alone, because this is a readability fix only. Any existing test should still pass. The one worth having checks that a known file produces the "data:image/png;base64," prefix followed by the correct encoding.